The load-alteration conclusion screen for service orders (OS) does not work. There is no way to open it for a specific OS and sub-OS. Its setup code never runs when it opens, so the combo boxes stay empty. Nothing fills in the header, and concluding does nothing.

Opening it for a protocol and sub-protocol should show the OS data, the phase type of the meter installed at the consumer unit (UC), and the UC's branch connection (ramal). Concluding with approval or rejection should record the conclusion, the rejection reason and the history. On approval it should also update the UC's phase data and, when chosen, its meter and ramal.

Today frmOrdemServicoConclusaoAltCarga has frmOrdemServicoConclusao_Load, which loads static tables such as the disjuntor list from strBD_Medicao. The method has no Handles MyBase.Load, so nothing wires it to the form's Load event and it never runs. The form also has no constructor that takes the OS. So a caller cannot pass in a protocol and sub-protocol, and the form has nothing from which to build its header or conclude. Callers probably expect to construct it with the OS, so that is the first thing to fix.

I'll add New(pProtocolo, pSubProtocolo), which calls InitializeComponent and stores the values in protocolo and sub_protocolo. I'll also add Handles MyBase.Load to the existing Load method. The sibling frmOrdemServicoConclusao uses this same pattern, with an extra seccionador list, so I'll follow it rather than invent another way of passing the OS, such as public properties set after construction. The sibling's Load fills its header by calling LocalizarOS(protocolo, sub_protocolo). Whether this form's Load should make the same call still needs a look.

For the header I'll write a LocalizarOS close to the sibling's, using parameterised ExecutarParametros queries. This form also needs the meter's phase type and the ramal. I'll LEFT JOIN uc on os.id_uc, and read descricao_tipo_fase with a subquery on the medidor table in classPrincipal.strBD_Medicao, keyed by uc.id_medidor. The LEFT JOIN matters: an OS for a reclamante has no UC, and its row must still come back. The edge cases are as follows. If there is no row, the fields stay untouched. If id_uc is null, the label switches to "Cód Recl.:" and shows id_reclamante. If prazo is not positive, the due date shows "<Sem prazo>". I'll call LocalizarRamal only when id_ramal is greater than zero. That method's current behaviour still needs checking.

ConcluirOs(aprovada, motivo) takes the time from dtpConclusao. It sets data_conclusao, status 'Concluída' and status_sub. When the status is 'Reprovada', data_reprovacao takes data_conclusao. MySQL applies the SET items left to right, so that column already holds the new value. On rejection I'll insert the reason into os_reprovacao. Next I'll read id_uc, id_consumidor, id_reclamante and uc_nova_ligacao back from the OS for GravarHistoricoOs. I'll write one history entry for the conclusion and a second one for txtOBS if it has text. After that I'll insert the os_conclusao row with the seal fields.

Only when the OS is approved and uc is greater than zero does the UC itself change. tipo_fase gets the first letter of cmbFaseUC, which is M, B or T. fase_ligacao gets the checked letters among A, B, C and N, joined together. The meter changes only if chkTrocaMedidor is checked, and the ramal only if chkRetiradaRamal is checked. A rejected OS, or one without a UC, leaves the uc table alone. The form closes at the end. The buttons that call ConcluirOs, and the pieces that fill txtCodigoMedidor and txtCodigoRamal, probably live elsewhere and need checking.

A test should construct the form with a seeded OS and show it. It should check that the combo boxes are loaded and the header is filled, including descricao_tipo_fase and the reclamante fallback. After an approved conclusion, it should check os.status and status_sub, the os_conclusao row and the UC's tipo_fase and fase_ligacao. For a rejected one, it should check data_reprovacao, the os_reprovacao row, and that the UC is unchanged.